GetProdTypeIdByName only finds a product type when the name matches exactly, case included. Asking for "beer" when "Beer" exists fails to find it, and because Insert treats names case-insensitively as duplicates, the call returns 0 instead of the existing id. The lookup should ignore case and return Beer's id.

Right now GetProdTypeIdByName runs "SELECT * FROM TblProdType WHERE prodType=@prodType". SQLite compares text case-sensitively by default, so "beer" does not match a stored "Beer". The method then tries to insert the name. Insert's duplicate test ignores case, so it sees "beer" as a duplicate and returns 0. The caller gets 0 for a type that plainly exists. The lookup and the insert disagree about what counts as the same name.

The narrowest fix is to add COLLATE NOCASE to the comparison in the SELECT, so the lookup uses the same rule as Insert. I could also lower-case the parameter, but that would not help with stored mixed-case values. Changing the column's collation would mean touching the schema and existing databases. NOCASE only folds ASCII letters, and I probably need to check that Insert's test folds case the same way. I'll update the doc comment to match. A test should check that "beer" returns the same id as "Beer".